The test browser cannot exercise pages that answer with a redirect. After an automatic redirect, the follow-up request goes out without the Basic credentials, so the test lands on an unauthenticated response instead of the target page. This blocks a test of the mobile/desktop view switch, which redirects back to a return URL. Redirects in the test browser should be followed with the user's credentials kept, for both GETs and form posts, and Html and Url should reflect the final page.

Right now the Browser helper builds its HttpClient with a cookie container and leaves redirect handling to the handler. Get and Post each read the response body into Html and take Url from the response's RequestMessage.RequestUri. When the server answers with a redirect, HttpClientHandler follows it on its own but drops the Authorization header, so the final page is fetched without the Basic credentials. The switch-view URL redirects to its ReturnUrl, so a test that switches to the mobile view and expects to end on /Config can't pass this way.

I'll turn off AllowAutoRedirect and follow redirects myself through client.GetAsync, which applies DefaultRequestHeaders, so the credentials go with every hop. Get and Post repeat the same read-the-body-and-set-Url code, so I'll move it into one private Read method that loops while the status is Found and then reads Html and Url from the final response. Post then gets redirect-following for free. The Location header may be relative, so I'll resolve it against the current request URI. The loop handles only 302. Other redirect codes would come back unfollowed, and that's probably fine for this site but worth remembering. The new mobile view test should pin this down: after the switch redirect, Url equals /Config, and following the desktop link lands back on /Config.